Currency conversion gives wrong or inconsistent results in several cases. When only the reverse forex pair exists, the symbol is subscribed but the rate stays 1.0, so converted values are wrong. For the grouped listener, the reverse pair applies only the source currency's ratio, while the direct pair applies both ratios. A missing cross pair between pegged intermediate currencies, or an unknown currency name, ends in a null dereference rather than a clear error. I want conversions to be correct whichever direction the pair is quoted in. Unsupported or unknown currencies should give a meaningful subscription error naming what failed.

At present the reverse-pair branch looks up the forex with currencyB.getForex(currencyA.getName()) and subscribes its symbol. It never reads a rate from the result, so rate keeps its default of 1.0. The direct branch reads the rate. For the reverse branch I will do the same: keep the data returned by subscribeSymbolCurrency and pass it to getTheRateNew with the field ID, forexA.isInvert(), and the product currencyA_Value*currencyB_Value. The invert flag has to come from forexA, so the direction of the pair is honoured. The grouped-listener path has the same kind of inconsistency. There the reverse pair is added with fromRatio only, but the direct branch uses fromRatio*toRatio. I will make them match, because the dependency ratios should not depend on which way the pair is quoted.

In the pegged-currency path, forexIntermediate comes from intermediateCurrencyA.getForex(...) and is dereferenced without a null check. When no cross pair exists, that fails with a null dereference that says nothing useful. I will check for null first and throw CurrencySubscriptionException, following the existing message style: "Currency conversion NOT supported from X to Y on symbol S". Likewise, curr and currency can be null for an unknown name. The comment says the caller checks this only when Talrotro is connected. So I will throw CurrencySubscriptionException("Currency is NULL.") before curr.getDependentCurrency() is called, and not depend on the caller.

Callers that previously got 1.0 or a crash will now get a real rate or a typed exception. Probably some call sites need a look to be sure they handle CurrencySubscriptionException. Tests should cover several points. A pair quoted only in reverse, with isInvert set, should give the correct rate and not 1.0. A grouped listener on a reverse pair should apply both ratios. A pegged conversion with no cross pair should throw with the new message. An unknown currency name should throw the null-currency exception.